The gift message model spells its "received" flag as IsReceiced, and its constructor parameters carry similar typos. Callers such as the click and detail views have to copy the misspelling. Correct the spelling throughout so the received-state API reads properly, with no behaviour change.

Today the view code in ClickInfo picks an icon sprite by checking Genre >= 2 together with IsRead and IsReceiced. The property, its backing field, and the constructor parameters (_isReceiced, _memeberTittle, _creatDt) all carry typos. There is even a doc comment saying the spelling is kept because the property uses it. Nothing is broken at runtime. The problem is that every caller has to repeat the wrong name, and the odd spelling invites new mistakes.

I am renaming rather than adding a correctly spelled alias beside the old property. Two names for one flag would just keep the confusion going. Because this is a public property rename, every reference has to change at the same time, or the build breaks. That covers ClickInfo, LoadGiftInfo, and the model itself, and I'll search the project for any remaining IsReceiced uses. The rename is purely textual, so the branch conditions and sprite choices stay the same. Any test only needs to confirm that the icon and button states for each IsRead and IsReceived combination match what they were before.